A stored file exposes its current version number as an integer through `versionno`, while a single version (`sqlfileversion.versionno`) gives its number as text. Code that handles both files and versions therefore has to convert between the two, and comparing or displaying them is awkward and error-prone. A file's `versionno` should return the current version number as text, just as a version's does. Anything that needs the number for arithmetic or database lookups should keep working and produce the same results as it does today.

Right now `versionno` and `currentversionno` on the file class are identical: both read `number("currentversion")`. There are two names for the same integer, and `versionno` disagrees in type with the same-named property on `sqlfileversion`. My plan is to have `versionno` read `value("currentversion")` and return a string, and to add a doc comment that ties it to the version's text form. `currentversionno` stays as the integer accessor.

The risk is the internal callers. The method that creates a new version computes `versionno + 1`. With a string, C# would not compile this: it would concatenate, so version 3 would become "31", and that string cannot be assigned to the int. That line has to use `currentversionno + 1`. The `currentversion` getter passes `versionno` as the `@p1` parameter for `version_no`. A string would probably be converted by the database, but I'll pass `currentversionno` so the parameter stays an integer and the lookup behaves exactly as before.

Other files in the project probably read `versionno` too, and they still need a look. Any that do arithmetic or pass it where an int is expected must move to `currentversionno`. Display or string comparison can stay as is. There is also an edge case when `obj_row` is null or the column is empty: `value` likely returns null or "", where `number` gave some default. Callers that format the result should cope with that.

A test should pin down three things. First, `versionno` equals the string form of `currentversionno`. Second, creating a new version writes the current number plus one, not a concatenated value. Third, `currentversion` still resolves the matching `kb_version` row.